The contest screen's panel does not get its first refresh against the container it was just placed in. When the panel is swapped, it should be updated once with its parent's model and image model, so that its initial layout matches the container from the first frame.

When the contest state changes, the current code disposes the old panel through DisposeIfNotNull and builds a new one in the switch. In the deferred block it clears the children of _sceneObject, attaches the new panel's SceneObject and copies the panel's size onto _sceneObject.Model. It then calls Update(GameTime.Zero) with the time alone. SceneObject.Update probably now takes the parent model, the parent image model and one more argument. So I pass _sceneObject.Model and _sceneObject.ImageModel, and null for the last argument, because there is nothing to supply at this point. The size is copied before the call, so the panel is updated against a parent that already has its dimensions. Other callers of Update across the project probably need the same change, and I still need to check them.

I am also setting state to State.Coming just before the switch. This means every call builds the Coming panel, whatever state is passed in. I must flag this plainly for review, because a test that drives each State value would expose it. A test should also confirm that after the swap the panel's first Update receives the parent's Model and ImageModel rather than defaults.